Passing a null object to any of the object overloads of Write or WriteLine on our trace listeners throws a NullReferenceException, because the listener calls ToString on it. A trace call with a null value should not crash the caller. Null objects should simply produce no output, and every listener should behave the same way.

This listener's object overloads of Write and WriteLine, with and without a category, all call data.ToString() directly and hand the result to the string overload. A comment on the first one even states that data must not be null. So a null argument throws a NullReferenceException from inside the listener, and it surfaces wherever a Trace call happens to pass null. I could pass an empty string or a "null" placeholder instead. But skipping the call entirely is simpler, and it avoids emitting empty lines or categories. I'll guard each of the four overloads with a null check and drop the outdated comment.

The same pattern exists in the other listeners in this namespace, so they need the same guard. In the one with IgnoreWriteCalls, the null check joins that condition on Write. Its WriteLine overloads still don't consult IgnoreWriteCalls. Tests should show that each overload accepts null without throwing and writes nothing, and that non-null objects still go out through ToString with their category.